In the Mine's collision handler, the loop over the collider's components uses the cryptic names `returned` and `ret`. That makes the damage, event and kill-credit logic harder to read than it should be. Rename them to say what they hold, the collider's MonoBehaviour components, and leave the mine's behaviour exactly as it is.

Right now the handler fetches every MonoBehaviour on the other collider into `returned` and iterates with `ret`. For each component that is an IDestructable, it does several things: it records HP, calls takeDamage(this), raises DealtDamadgeEvent if anyone subscribes, and calls Destroy(gameObject). If the component went from positive HP to zero or below and Owner is set, it credits Owner.DestroyedEnemyShip with `s` and weaponName. The names say nothing about what is held, so I'll call the array `behaviours` and the loop variable `behaviour`. I'll also update every cast inside the loop, including the HP read after damage.

This is a rename only. The casts, the Destroy-at-end-of-frame behaviour and the comments stay the same. That includes `s` possibly being null when the collider has no Ship, and I'm not touching that here. Since the names are locals, nothing outside this method should need to change. A build check suffices, plus an existing collision test if there is one, confirming damage and kill credit are unchanged.